When the entitlement data arrives without a token list, gateway lookups throw a null reference exception instead of behaving as if no token exists. Creating gateway logic should return null in that case, and counting gateways should return 0. That way a missing token list is handled like any other missing entitlement.

In GatewayLogicFactory, both CreateGatewayLogic and the gateway-count method reach the token list through _tokenProvider.AuthorizationData?.Tokens and then call Find on it. The conditional access only guards against AuthorizationData being null. If the AuthorizationData object exists but its Tokens property is null, the Find call dereferences null and throws. That conflicts with the comments, which promise null or 0 when there is no token for the site. The fix is to add a second conditional access, Tokens?.Find, so the whole chain falls through to null. CreateGatewayLogic already returns null when authToken is null, and the count already uses numGateways ?? 0, so neither needs further changes. I prefer this to wrapping the calls in extra null checks because it matches the existing chaining style.

Other code probably has the same assumption. The login path in ControllerLoginApi checks authorizationData?.Tokens.Count and needs the same guard so a null list counts as no entitlement. Other readers of Tokens still need a look. Tests should build AuthorizationData with a null Tokens list and check that CreateGatewayLogic returns null and the count returns 0 without throwing.